The generic-method lookup helper repeats the same verbose null-and-length check on `genericArgumentTypes` twice. That makes the intent harder to read and easy to get out of sync. It should say "no generic arguments supplied" once, clearly, and keep the matching behaviour exactly as it is.

Right now the loop skips non-generic methods, then filters by name and by exact parameter types. It then compares the generic arity against `genericArgumentTypes` only when that array is non-null and non-empty. It returns either the open method or `MakeGenericMethod(genericArgumentTypes)`. Both decisions spell out `genericArgumentTypes != null && genericArgumentTypes.Length > 0` by hand. I want to say it with the `IsNullOrEmpty()` extension, which I believe the project already has for arrays, though I still need to check that it accepts a `Type[]` and treats null as empty.

I'm also flipping the ternary so the empty case reads first: return the open method when nothing is supplied, otherwise close it. The results must stay the same for a null array, an empty array, a matching count and a mismatched count. A test should cover all four. Null and empty should give back the open generic definition, a matching count should give a constructed method, and a mismatched count should be skipped so the call returns null.